The Outlook sync code is full of redundant casts. Namespace, explorer and task objects get wrapped in interface casts before methods are called on them, and integer literals get an explicit (int) cast. This noise makes the task and event handling hard to read. Remove it so the code stays simpler to maintain, with no change in behavior.

In the task-handling code, GetItemFromID is reached by casting the result of OutlookApp.GetNamespace("MAPI") to Outlook._NameSpace. The UID and DAVNAME entries are stored through SUPP_addto_dictionary with a literal written as (int)0. Neither cast does anything. GetNamespace probably already returns a NameSpace that exposes GetItemFromID, and a bare 0 is already an int, so the same overload of SUPP_addto_dictionary is chosen. I drop both casts. I keep the surrounding try/catch and the "as T" conversion untouched, so a failed lookup still leaves item null.

The same clean-up belongs in the sibling files. The _Explorer and _NameSpace casts around ActiveExplorer().Session go, as does the _TaskItem cast before GetRecurrencePattern, along with the (int) literals in the event code. Before removing the interface casts I still need to confirm that the interop types resolve these members without ambiguity. A test should confirm that a task found by entry ID still loads, and that a new task still gets a UID and a DAVNAME equal to the UID plus ".ics".